Pin classification, the merging of nearby berry bushes into one flora pin, and the pin tooltip text all work, but no tests cover them. A small change could silently break which pins get a category, leave a stale merged pin behind when a bush disappears, or alter tooltip wording for picked, regrowing, damaged or unloaded objects. I want tests that fix the current behaviour in place: which saved pin names map to which category, how a merged flora patch splits apart when its linking bush is gone, and the exact text the tooltip shows for each kind of object state.

`PinCategories.TryClassify`, the flora merging done during a scan, and `PinTooltipContent.Format` already exist, and the tests here only cover pin creation and the tooltip root. I'll add cases at each of those three seams, using the existing `MappingWorld` helper and `MappingWorld.Scan()`.

For classification a theory table fits best. A saved creature pin such as `$enemy_boar` should be Animal, a copper deposit Mineral, and a plain name like "Burial chambers" Dungeon. The flora rule depends on the merge suffix. Bare `$item_tar` has no category, but `$item_tar x 3` and `$item_raspberries x 12` are Flora. The edge cases I want pinned are `x 1` and a trailing `x` with no number, which both give nothing, so only a real multi-object patch counts as Flora. "Home" should stay unclassified. The same boar pin added with `save` false should also give nothing, because only saved pins are classified. I'll turn a failed classification into an empty string so the whole table fits one assertion.

The flora split test matters most, because a merged pin can easily go stale. I'll place three bushes along z at 0, 6 and 12. After a scan they should merge into one `$item_raspberries x 3` pin at the middle bush's position. Then I destroy the middle bush and scan again. The two outer bushes are then too far apart to stay linked. I expect two separate `$item_raspberries` pins at z 0 and 12, and the merged pin gone. This checks that the grouping is rebuilt from what is present now, and not only ever extended.

The tooltip test runs the pure `Format` function on hand-built snapshots. That avoids any live objects, but it needs `Game.NewScene()` first so `ModUtils.L10N.Translate` can resolve the strings. With a distance of 12.4 the text starts "Distance: 12 m". I'll strip that line so each assertion reads as only the state-specific part. A snapshot with no members should produce nothing beyond the distance.

The cases I want to cover:
- A cached creature shows HP, level, and "Last known state".
- A loaded pickable shows "Ready to pick", "Picked", or a regrow time.
- 61 seconds shows as "2 min", which locks in rounding up.
- Sections show "Sections left: 3 / 5".
- Plain health shows "HP: 20 / 40".
- A member with no link shows "Not linked to an object".

For merged flora the tooltip aggregates. When every member is loaded it shows "Ready: 1 / 2" and the nearest regrow time. When members are mixed it shows "Ready (known)". In that mixed case one member is loaded and ready, one is current and regrowing in 90 seconds, one is removed but flagged ready, and one has no data. The expected text is "Ready (known): 1 / 3", then "Next grows back in 2 min", then "Some objects are not loaded". So the no-data member stays out of the denominator, and the removed member counts as known but not ready.

I write these expectations from what the formatter is meant to do, so if one fails I'll look at `Format` before changing the test. Small local helpers, `Text` and `Member`, keep each assertion to one line and readable. Nothing outside this test file should need to change.